Exporting delivery notes, quotations, placed orders and installation sheets as PDF or image does not give the expected documents. The renderer is sent to print-page addresses, and a user-binding parameter, that do not match the print pages the site actually serves. The exports should render the real print pages for the signed-in user, for all four document types. Multi-order selections must still reach the page as one value, and the installation memo and delivery address must still arrive intact. Until this works, users cannot hand printable documents to customers or installers.

Each of the four export actions builds a page address from HOST_URL and hands it to the HTML-to-PDF step. The delivery, quotation, order and installation actions currently point at Print/DeliveryHtml, Print/QuotationHtml, Print/OrderHtml and Print/InstallationHtml. Each address carries the current user's GUID under a parameter named loginguid. The list arguments, OrderNos or Ids, are URL-encoded, and the installation action also encodes installMemo and deliveryAddress.

The problem is the target. The printable views are probably served by the Order controller as PrintDelivery, PrintQuotation, PrintOrder and PrintInstallation, and those actions probably expect the user identifier in a parameter called guid. That needs a look before I rely on it. If it holds, the renderer requests pages that either do not exist or cannot bind to a user, so the output is an error page instead of the document. I could add a Print controller with the old action names. I would rather point the exports at the actions that already render these pages, so there is only one copy of each print view to maintain. That means changing the controller segment, the action names and the parameter name in all four format strings, and leaving everything else alone.

The encoding stays as it is. OrderNos and Ids still go through HttpUtility.UrlEncode so comma-separated lists reach the page as one query value. Free-text installMemo and deliveryAddress are still encoded because they can contain ampersands, spaces or non-ASCII text. The user still comes from GetLoginUser().GUID, and the file naming and FILE_GENERATION_PATH handling are not part of this.

Other code in the same flow needs changes too. The converter utility currently wraps its input in a file:// prefix, but what it receives here is an http page address, so the prefix has to go. The order-number handling elsewhere joins the cleaned list with "\r\n" and then splits on ',', which collapses several orders into one entry. It should join with ','. JsonOrder should also start with DetailString set to empty, so a print page does not meet a null there.

A test should pin down the exact address each of the four actions produces: the Order controller path, the action name, and guid carrying the user's GUID. It should also check that a comma list like "A,B" arrives encoded as one value, and that a memo containing "&" does not split the query. An end-to-end check should confirm that a generated PDF for a real order contains that order's content and not an error page.